Bulk delete of bank accounts always reports "Bulk delete completed." even when some deletes fail, so users think everything was removed. When any delete fails, the page should show the failure messages instead of the success message, so that users know what went wrong.

Right now ConfirmBulkDelete awaits BankAccountService.DeleteAsync for each selected account in selection order and discards what each call returns. It then reloads once with LoadDataAsync and unconditionally shows the success toast. The result object carries IsSuccess and Message, so the information is there and is simply thrown away. I'll keep the sequential awaited loop and the single reload after it. Inside the loop I'll collect the Message of each failed result into a list. After the reload, if the list is empty, the existing success message stays. Otherwise I'll call UI.ShowErrorAsync with the messages joined by "; ".

I'm not stopping at the first failure. The remaining accounts should still be attempted, and the reload shows what is actually left. The same pattern is being applied to the consents, licenses and contacts bulk deletes, so the pages stay consistent. A test should have one delete fail and check that the error dialog lists its message and that the success message does not appear.